In the test scene, the map title card on the in-game HUD shows as soon as the scene loads, even in the lobby before any map is entered. It should start hidden, like the settings menu and host console panels, and appear only once a map is entered.

The scene setup in FirstScene fills the HUD: it gives the condition book its conditions and builds the zone type gradients. It then sets the canvas group alpha to 0 for the settings menu and the host console, so both start closed. The map instance title group on InGameUI gets no such setup. It probably keeps whatever alpha the component defaults to, so the title card is visible in the lobby.

The fix that matches the code around it is to also set hud._mapInstanceTitleGroup.alpha to 0 beside the other two panels and add it to the comment. Showing the card when a map is entered is probably already handled elsewhere, so I leave that alone. A host test should load host-game.txt, let it run for some frames, and assert that the alpha is still 0 in the lobby. The InterfaceTests should keep covering the card appearing once a map is entered.